Exchange synchronization favorite tiles are offered to the wrong users. Today the basic tile appears for users who have ShowTasks but lack ChangeStandardSetting. It should appear only for users who hold both rights. Users with just one of the two should see only the individual tile, matching the intended TK-873 behaviour.

In the TK-873 region, the condition for adding the ExchSyncARBasic favorite negates the ChangeStandardSetting check on Function.ExchangeSynchronization and then ANDs it with ShowTasks. So the basic tile goes only to users with ShowTasks and without ChangeStandardSetting. The comment describes that inverted logic. The required rule is the reverse for the ChangeStandardSetting case: both rights yield the basic tile, and either right alone does not. The cause is just the leading negation, so I drop it and make both checks positive. I also rewrite the comment so it states the new rule and no longer documents the old one.

The individual tile is added by code I'm not changing here. I need to check that it still appears for users holding either right, including users with both. Tests should cover all four combinations of the two rights. The basic favorite should be present only when both rights are granted, and the individual tile should be unaffected in every case.